Several comments in this file still refer to methods by short, opaque names ("ve", "ibz", "icd") that match nothing the code actually calls. Someone reading the tabble-update and menu click-handler logic has to work out which call each comment means. The comments should name the methods the code really invokes, so the explanations can be trusted and searched. Behaviour must not change.

FilePanelTabbleUpdater has two explanatory comments. One says "ve" runs only when a matching control exists and not_jumped is false. The other says "ibz" runs on the not_jumped path and must accept None. The code directly below calls mainRec.UpdateTabbleElement with opt_tabble_control, so "ibz" clearly means UpdateTabbleElement. The removal guarded by opt_tabble_control != null is the RemoveTabbleControlAction step. The summaries for MenuKindCommand and the tag menu click handler talk about "icd", and the related handlers in the other files call mainRec.CloseQuickDialog. The short names are unclear and nothing in the code is called by them. That makes the comments misleading and impossible to grep for.

The fix is to replace each stale name with the real method name and keep the rest of each sentence unchanged. The statements about ordering and conditions still describe the logic, so rewording them would only add risk. I could delete the comments instead, but that would lose the reasoning they give about None handling and about CloseQuickDialog running first. The same renaming goes through the other partial-class files (ica, wv, cnn) so the terminology stays consistent. No code changes, so there is nothing for a test to pin down beyond the project still building.